API controllers throw errors with bare numeric codes such as 54001–54004, 51006 and 51012 written inline at every call site. The same code is repeated across several controllers, and nothing in the code says what a number means beyond the message string next to it. That makes typos and drift easy and makes it hard to see which endpoints share an error. The numbers clients receive must stay exactly as they are, but each code should be referenced by a meaningful name from one shared place.

In this V2 controller's e-mail confirmation action, four checks throw ApiException with literal codes. 54003 ("DontHaveEmail") fires when not every requested id resolves to a user with an e-mail. 54004 ("EmailAlreadyActivated") fires when any of them is already confirmed. 54001 ("NotConfiguredCustomersEmail") fires when a customer lacks e-mail settings, and 54002 ("NotSendEmail") fires when NotSendedFor is non-empty after the send loop. The e-mail controller duplicates 54001, 54002 and 54003 by hand. Rights and parameter checks elsewhere repeat 51006 and 51012 the same way. Those codes are part of the client contract, and the scattered literals are the only place their meaning lives.

I'll replace each literal with a named constant grouped by area: ErrorCodes.EmailErrors for the 540xx codes and ErrorCodes.GeneralErrors for the 510xx ones, such as NoRights, EmptyParameter, CustomerIsNotExists and EmptyOrWhiteSpaceLogin. Constants are better than a per-controller private field, because that would just move the duplication. An enum would force casts or an overload change on ApiException. Plain integer constants keep the existing constructor signature untouched. I'm keeping the message strings as they are. Some call sites pass a free-text message instead of the name, and normalising those is a separate decision.

The mapping has to be exact. Each constant must hold the number it replaces, and every call site in the other controllers has to be converted in the same pass so no stray literal remains. The control flow and status codes stay the same. A test should assert that each ErrorCodes member equals its current value. It should also check that, for example, an already-confirmed user still yields 54004 with BadRequest.